The settlement animation controllers, and the classes around them, put a "Prog_" prefix on their public methods: for example Prog_StartPlayPingjuAnmition, Prog_StartCheckIswin, Prog_Stop, Prog_StartCheckLuckyBox and the Prog_Play...SettleMentEffect hooks. The prefix carries no meaning. It clutters call sites, and it does not match ordinary C# naming. Drop it across the settlement code and the sound helper it calls, so that callers, overrides and doc comments all use the plain names. Behaviour must stay the same: the coroutine start and stop pairing, the sound IDs and the panel resets should not change.

In this base controller, public entry points such as Prog_StartPlayPingjuAnmition, Prog_StartCheckIswin and Prog_StartCheckLuckyBox start coroutines by string name. Prog_Stop stops those coroutines by the same strings, clears seats 0 to 2, stops effect sounds "05", "04" and "18", and hides the settlement panels. The virtual Prog_Play...SettleMentEffect methods are empty hooks for subclasses. Every one of these names carries a prefix that adds nothing. The sound helper's methods carry it too, as Prog_PlayEffectSound and Prog_StopEffectSound. So do the override Prog_Stop and the method Prog_SettleMentEnd in the derived settlement class, and methods like Prog_InitUI and Prog_SeltDeskBg in the four- and five-player view controllers.

This is a pure rename, so I keep every body as it is. The coroutine names passed to StartCoroutine and StopCoroutine are the actual method names "PlayPingjuAnmition", "CheckIsWin" and "CheckLuckyBox", plus "StartEnd" in the subclass. None of them has the prefix, so the string-based start/stop pairing the doc comments describe still holds. I also have to update the comments that mention Prog_Stop, or they would point at a method that no longer exists.

The renames only work if all related files move together. Overrides of Prog_Stop and Prog_StartCheckLuckyBox must become overrides of Stop and StartCheckLuckyBox, or the compiler rejects them. Calls to the sound helper must follow its renamed methods. Calls like game.CurGame.Prog_End() become End(). Any external caller, such as mediators or notifications that invoke these methods, needs a check. I deliberately leave Prog_InitView alone for now, because the view controllers still call base.Prog_InitView(). A partial rename must not break that call.

One point needs a careful look: Stop on a MonoBehaviour-derived class. If this controller inherits from MonoBehaviour, no public Stop exists there to clash with. Still, I should confirm that nothing reaches Stop through reflection or SendMessage by its old name. The same goes for any string-based invoke of the Prog_ names anywhere in the project, since the compiler cannot catch those. A test should pin down a few things: Stop still halts the CheckIsWin and CheckLuckyBox coroutines, along with StartEnd in the subclass; it still stops the three effect sounds; and it still deactivates _settlement, _youwinPar and _youWinanmition. Finally, every subclass override should still be reached through a base-typed reference.